When an existing digital alarm is edited from the alarms grid, the new description does not reliably stick. Double-clicking the Descrizione cell opens the edit dialog, but an in-cell editor is probably already open on that cell. After the user types a new description and presses OK, the grid and the value saved by Applica can still hold the old text. The text entered in the dialog should be what the grid shows and what Applica writes to the project. Otherwise users lose edits without any warning. The fix needs a regression test that drives this exact path.

The scenario I need to reproduce is a specific one. A cell of grdDigitali is current and in edit mode (BeginEdit), and then the user double-clicks it. The double-click opens frmEditAllarmeDigitale modally, and the dialog changes the alarm's description. The cell's editing control, however, still holds the text it had before the dialog opened. My suspicion is that ending that pending edit after the dialog closes commits the stale editor text back over the new value. When btnApplica runs, it then stores "Vecchia" instead of "Nuova". The likely fix is for the double-click handler to cancel or end the in-cell edit before it opens the dialog, or to refresh the row from the dialog's result afterwards. That way the dialog is the only source of the value. I still need to confirm which of these fits the handler in ctlAllarmi.

The test has to follow the real path rather than a shortcut. It hosts ctlAllarmi in a shown Form and puts the cell into edit mode first. It then invokes the protected OnMouseDoubleClick through reflection, at a point inside the cell's display rectangle. Because the dialog is modal, a WinForms Timer polls Application.OpenForms, fills txtDescrizione, and clicks btnOK. After that it presses btnApplica and asserts on t.Telecontrollo.AllarmiDigitali(0).Descrizione. Asserting on the model after Applica is the outcome that matters to users, and it covers the grid-to-model path. The timer stops itself once it finds the dialog so it cannot fire twice, and it is disposed afterwards.

In the same pass I also want to fix the cmbTarget assignments in ctlTWS5 and ctlTWS4_Mini. They set SelectedValue to the Target enum directly. The combos' values are probably plain integers, so a boxed enum would not match any item and no target would be selected. Converting with CInt at all three assignments, including the one that restores the old selection, keeps those combos showing the right target.